The FileTypes and ConditionCodes enums use inconsistent member names. Some carry an "ERR" prefix, some are plural where the value names a single file, and some names are vague. Examples are ERRLicense, Ok, License, InventoryImages and EmployeeDbFile. We want the members renamed to clear, consistent names, with every use across the solution updated so it still builds. The licensing helper also needs this. Its installation-ID failure should report a code that says validation failed and a location that names the method where it happened, not a generic licence code. Clear names make logs and user-facing conditions easier to read.

In this helper, the startup path builds a FileTypesLocator with FileTypes.License to find the licence file. GetInstallationId throws a ToolControlException carrying ConditionCodes.ERRLicense and ConditionLocations.LicenseInfoLicense when ValidateInstallationId returns messages. LicenseValidationCheck returns ERR-prefixed codes, or Ok, depending on which check fails. All of these names are being retired as part of the wider enum cleanup, so this file stops compiling until it is updated. Sibling files have the same problem, for example ServiceEncryptionKeys, TrainingDiagnostics, EmployeeSignatures and the image types.

Most of the work here is a one-to-one rename. LicenseFile replaces License. Each branch of LicenseValidationCheck keeps its shape and returns the matching new member: LicenseNotInstalled, ServiceDemoLicenseExpired, ServiceNotLicensed, LicenseExpired, Success, LicenseInstallationIdNoMatch and LicenseSignatureInvalid. I am not changing any control flow, only the names returned. The one change in meaning is in GetInstallationId. A malformed installation ID is a validation problem, not a licence fault, so it gets ValidationFailure with a LicenseGetInstallationId location. That way the condition points straight at where it was raised. I could have kept ERRLicense and only renamed it, but that would keep a misleading classification.

I still need to check whether any of these codes are persisted, sent over WCF or compared by numeric value. If members were reordered rather than renamed in place, stored or remote values could drift, so that needs a look. Localized strings keyed on enum names also need to be checked and renamed to match. The other callers of LicenseValidationCheck and the UI that maps its codes must move to the new names. For tests, I want to pin that a well-formed installation ID comes back correctly formatted and that ValidateInstallationId returns no errors for it.